After the TCP connection is re-established, the reader thread that consumes the stream is not reliably restarted when it has died. Reconnecting should always leave a working reader on the new stream: reuse the existing one if it is still running, otherwise start one.

On reconnect, the code creates a reader thread directly when thrReadingFromTCP is null. Otherwise it decides whether to start a new one by checking whether the existing thread's ThreadState lacks the Background flag. That flag records how the thread was configured, not whether it is still running. A reader probably set as background that has already exited keeps the flag, so the check treats it as healthy and no new reader is started. The new stream then goes unread. In the other direction, a live thread without the flag would be replaced needlessly.

The right question is whether the thread is alive, so I'll test !thrReadingFromTCP.IsAlive instead. I'll also update the nearby comment so it says "no longer alive" rather than "no longer flagged as background". The null branch stays as it is. One caveat is that IsAlive is only a snapshot: a reader that is about to exit can still be kept. I still need to confirm that the loop picks up the new stream. A test should kill the reader, reconnect, and assert that data is read. It should also reconnect while the reader is still running and assert that no second reader starts.